The defence game's built scenes are missing the content that loads from asset bundles. The main menu has no backdrop. The in-game UI has no loading window that fetches the level prop and scenery bundles and reports a count and progress. Tests cannot see any of this either. The world description returns nothing until a GameController exists, so it says nothing about the menu. It should report which content packages are on screen and which level pins can be tapped, both on the menu and in a level, so menu tests can check them.

Right now the menu builder lays out the progress panel, the level info and the shops, but nothing in that scene requests the menu backdrop bundle. The game UI builder makes an empty Window_LoadingBg, but no object carries a LoadAssets component, so nothing asks for LevelProps or LevelScenery. The fix follows the way the builder already works. For the menu I create a MenuBackdrop object with a LoadAssetBundle whose assetName is "MenuBackdrop". For the game UI I create a Window_Loading under the UI root holding a LoadAssets, with a Lbl_LoadCount label, a Fill_LoadProgress UITexture, the two bundle names, and version 1 for each. The host now sets Application.dataPath to a Data folder, so the loaders probably read from there. I still need to check that the folder really contains bundles under those names.

Describe currently bails out with null when there is no GameController, so on the menu it reports nothing at all. I'll create the StringBuilder first and list "Backdrop(Clone)" and "Scenery(Clone)" if either exists, which is what the spawned bundle content is probably called. Then I list every LevelPinItem whose myCollider is enabled. When there is no GameController the method returns what it has built so far, so the menu gets a description, though an empty one when nothing is on screen. The rest of the method stays as it is. A disabled collider is the right test for a pin being shown, because the host now refuses to tap a widget whose collider is off.

Tests should check three things. A backdrop appears on the main menu once its bundle loads. The loading window fills and counts both bundles before the scenery appears. Pins for locked levels are missing from the description, and tapping them fails.